The settlement-curve fitting code (the CPT and SPT fitters, their fitness evaluators and the per-stage optimizers) still declares and passes the older pile analysis calculator type. Pile analysis and settlement analysis are being run through the analyzer in PileAnalysisModule4 across the project, and its settlement analysis expects the project model. Load-test fitting must run through that same analyzer and hand it the project model the fit was started with. Otherwise fitted soil parameters come from a different engine than the design checks, and the fitting code stops building once the old type's usage goes away.

Right now every fitting routine in this partial module takes its calculator as `ByRef MyCalc As PileAnalysisCalculator`. That covers the old CPT fitter, `EvaluateCPTFitness`, `FitSPTParametersCascaded`, `OptimizeSPTPHISide` and `OptimizeSPTTipBase`. Inside `EvaluateCPTFitness` the candidate soils go through `CalculateSupportCapacities`, which already receives `P3`. They then go through `PerformSettlementAnalysis(MySoils, SP, DS, MySettings, RES, True)`, which does not. The other partial files of `MOD_FitSettlementAnalysis` are moving to `PileAnalysisModule4.PileAnalyzer`. That includes the entry points that construct the calculator with `New`, the `tempC` field on `GeneticParametersSettlementAnalysis`, and the CPT cascaded fitter. So this file has to follow, or the ByRef arguments passed down from those callers will no longer match the declared parameter type.

The need has two parts. First, the type has to change in every signature here so the whole fitting chain passes a single analyzer instance. Second, the settlement analysis on the new analyzer probably needs the project model, because the sibling files pass `P3` as a new last argument. I still need to check its exact signature. The `Pier` design path likewise now passes a project model into `CalculatePileCapsAndChecksAllStages`. So the settlement call inside `EvaluateCPTFitness` should get the project context too.

For that context I'll pass the `P3` each routine already receives ByRef, rather than reaching for a global project object the way `Pier.Design` uses `CountryLookup.Project3D`. The fitting functions already thread `P3` through to `CalculateSupportCapacities`. If settlement read the project from somewhere else, capacity and settlement in a single fitness evaluation could be computed against different project settings. Another option is to keep the short name `PileAnalysisCalculator` and re-point it with an Imports alias. I'm against that. It hides which engine is running, and the other files are already spelling out `PileAnalysisModule4.PileAnalyzer` in full, so qualifying here keeps things consistent.

Edge cases. `EvaluateCPTFitness` is documented as non-throwing: a failure returns `Double.MaxValue` with `currentRatio = -1`. If the new settlement analysis throws, for example because it doesn't like the project model it receives, it has to fall into that same path and not escape. The optimizers keep a running `evalCount` ByRef across stages, and the cascade returns after the first stage that lands inside tolerance. None of that logic should change, because only the calculator type and the settlement call's arguments move. I also need to confirm that `InitializeResultsetc`, `CalculateSupportCapacities` and the other members the fitters call exist on `PileAnalyzer` with the same parameter lists. The type swap assumes they do, and it still needs a look.

Beyond this file, any remaining caller of these private functions in the other partial files must already pass a `PileAnalyzer`. Any other call to `PerformSettlementAnalysis` in the fitting code needs the extra `P3` argument. The visible siblings already do this, but I should search the module for leftovers, including `GetInitialCPTRatio` and the remaining CPT optimizers.

A test should run a CPT fit and an SPT cascaded fit on a known load-test curve. It should assert that the fitness evaluator returns a finite error and a non-negative ratio on a valid case. It should also check that a deliberately broken input still yields `Double.MaxValue` with ratio -1. Finally, it should pin that the capacity and settlement steps of one evaluation see the same project model, so a fit on a given project gives the same ratio as running the design analyzer directly on the fitted soils.